The level settings class exists, but the game has nothing that holds the list of levels, knows which one is selected, or keeps level progress across sessions. The race, the power-up manager and the level scene builder all expect this, along with shared definitions for reward kinds, lock state, level size and power-up kind. Players need to find their unlocked levels, per-level progress and claimed rewards as they left them. Saves made before new levels or rewards were added must still load. Buying a map should unlock the next locked level.

This file defines `LevelSettings`, ending with `GetAllowedPowerUps` returning its list. It already depends on a lock state, a size kind, a reward list whose entries carry `isRewarded` and `rewardingAnimation`, and a power-up kind, but none of those types exist. Other code reaches for things that are also missing. `GameController.Start` reads `settings.LevelPreferences.CurrentLevel`. `PowerUpManager` indexes `durations` by `(int)PowerUpType` and treats `Count` as "no power-up". `LevelScenes` indexes `AreaBySize` by `(int)level.size`. So I need those enums plus a component that owns the levels.

The enum order carries meaning, so I set it on purpose. `LevelState` is stored as a number in `SL_Level.state`, so its members must only ever be appended, and I say so in a comment. `LevelSizeType` runs Small, ExtraSmall, Medium, Large, ExtraLarge. That order looks odd, but it matches the order `AreaBySize` is indexed by. `PowerUpType` lists the eight power-ups first and puts `Count` last. That lets the manager's eight-entry duration array line up by index and lets `Count` stand for none. `Rewards` begins with `none`.

The component, `LevelPreferences`, is a MonoBehaviour. In `Awake` it hands itself to `GameSettings`, which then calls `FirstStart`, `Save` and `Load`. I could keep the selected index in a field and save it explicitly. Instead, `selectedLevelIndex` reads and writes `data.selectedLevelIndex` in the save data directly, with an int cast, so the choice persists without its own save step. `CurrentLevel` is simply the entry at that index. `FirstStart` unlocks level 0. `BuyMap` unlocks the first locked level in list order and stops there; if nothing is locked it does nothing.

Most of the edge cases come from saves whose shape differs from the current inspector data. In `Load` I take the saved count before `CheckArray` grows the array. I only copy entries below both that count and the number of levels, so levels added since the save keep their inspector values. For rewards, I copy each flag only if the saved bool array is non-null and long enough. `Save` calls `CheckArray` first, which creates an empty array if none exists and grows it with `Array.Resize` to the level count. It replaces the bool arrays when they are null or shorter than the level's rewards. One thing still needs a look. If `SL_Level` is a class rather than a struct, the slots that `Array.Resize` adds are null, and writing `data.levels[i].state` would fail. The indexed assignments suggest it is probably a struct, but I have to check. The file also needs `using System` for `Array` and a using for `List`, depending on its current usings.

Beyond this file, `GameSettings` needs the `LevelPreferences` property and the calls to `FirstStart`, `Save` and `Load`. `SaveData` needs `selectedLevelIndex` and `levels`. `SL_Level` needs `state`, `percentCompleted`, `playedCount`, `isRewarded` and `rewardingAnimation`. Each level scene needs a `LevelPreferences` instance whose list matches levels.json.

A test should cover several things. A save with fewer levels than the list should load, leaving the extra levels' inspector state untouched. A save whose reward arrays are shorter than the rewards should load the known flags and, on `Save`, get arrays long enough for all rewards. The numeric values of `LevelState` and `PowerUpType`, including `Count` at 8, should stay fixed. `BuyMap` should unlock only the first locked level. A selected index written through the property should be readable from the save data.